The lookup classes under Data.CategoryManagement.Common (LanguageCode, Status, Role, SaleType and others) type their SubCategory, Location and LingoName navigation properties as Common types and pull in the Entity namespace. They should point at the shared Data.CategoryManagement types so all lookups reference the same entities.

Right now this class, like its siblings, imports Entity and declares SubCategory, Location and LingoName with fully qualified Data.CategoryManagement.Common names. Each navigation object sits beside its Id property, and the SubCategory doc comment says it is not synchronised with SubCategoryId. Those properties should reference the SubCategory, Location and LingoName types in the parent Data.CategoryManagement namespace instead. I'm keeping the fully qualified form rather than relying on namespace resolution. The class itself lives in Data.CategoryManagement.Common, so a bare SubCategory would probably resolve to a Common type first if one still exists. Spelling out Data.CategoryManagement.X removes that ambiguity.

The Entity using appears to have no remaining purpose once these references change. I'll drop it, but I still need to check that nothing else in the file depends on it. The same edit applies across the other Common lookup classes, and probably more files. Callers that assign Common instances to these properties will need a look. A compile check plus a test that the three properties take parent-namespace instances would pin this down.